After a mail is sent, files attached to it stay locked. This covers the batch-mode log and temporary files. They cannot be deleted, moved or rewritten until the process ends. Each send should release its attachment files right away, whether sending succeeds or fails.

The send method builds a `MimeMessage` inside the try block. It sets `From` to the configured address and adds one recipient per address split from the list. It then adds attachments. The message is never disposed, so the streams MimeKit keeps open for attachment content stay alive. The batch run attaches its own log, which is probably still open through that stream. Later writes to the log and cleanup of temporary files can then fail on a locked file.

I'll declare `message` as null before the try, assign it inside, and dispose it in a `finally`. That covers the normal path, the timeout path that rethrows as `BladTimeoutSmtp`, and the plain `throw ex`. A `using` would force restructuring the long try/catch. The null check handles a failure before the message exists, for example when no recipient is given. A test should confirm the batch log can still be written after a report is sent. For example, the "Wysłano raport…" line should show up in the log.